The delete routine for allow-modify field settings builds its SQL in a local named `sbSql`. That name suggests a StringBuilder, but the value is a plain string put together by concatenation. The name misleads readers and should say what the value really is, with no change in behaviour.

The method starts with a DELETE on dbo.CRM_AllowModifyField filtered by CoObject. When the object type is CrmBizObjectType.SCHEME it appends SchemeID and TaskType conditions, and otherwise it appends a TemplateID condition. It then passes the text to GetSqlStringCommand. The local holding the text is called `sbSql`, a Hungarian-style prefix that usually marks a StringBuilder, yet it is declared as a string and grown with `+=`. I considered switching to a real StringBuilder so the name fits. With only one append on either branch, that adds noise for nothing. Renaming the variable to `sql` is the smaller and more honest fix.

Four places use the name: the declaration, the two conditional appends and the command creation. All four have to change together or the method won't compile. The query text, the branch condition and the parameter setup that follows all stay the same. No test needs new assertions. Any existing tests for deleting scheme-keyed and template-keyed settings should still pass.